The OnePage form has small readability problems. The constructor parameter for subjects is named in the singular even though it carries a list of subjects. The write date is set up in two steps. A boolean check compares explicitly against true. The code should read cleanly and behave exactly as it does now.

The constructor takes `_Subject` as an array and assigns it to `Subjects`. The singular name hides that it is a collection and does not match `_Teachers` beside it. I want to rename it to `_Subjects` and update the one assignment. Callers pass arguments by position, so they probably need no change, but I still need to check for any named-argument use. In the loading code, `WriteDate` is constructed with `new DateTime()` and then immediately overwritten with `DateTime.Now`. A single initialization says the same thing. Testing `CheckStudents[i] == true` is redundant for a plain bool array, so I can test `CheckStudents[i]` directly.

None of this changes behavior. The existing comment still applies: `CheckStudents` must have an entry for each student, and a saved page with a shorter array still throws at that index. I am deliberately leaving that alone here. A test should confirm that row coloring and the write date are the same as before the cleanup.